The shared role and action-bar button enums were reorganised, and this exam optical-files component still uses member names that no longer exist. It needs to build against the new names. System administrators must still get the edit override, and the second action-bar button must keep working.

Right now the component adds two buttons to actionBarSinavOptikDosyalari, Save and then Refresh, and later code addresses them by index 0 and 1. The permission check computes yetkili from the exam not yet being evaluated (IsDegerlendirildi) and from either the teacher's IsDegistirebilir flag or ownership through OkulOgretmenID. It then forces yetkili to true for Rol.Admin. In the reworked enums, Admin has become Sistem_ADMIN. In the other files I'm updating, buttons are mapped to Custom1, Save or Back, so I'm mapping Refresh to Custom1. Keeping the old names as aliases would hide mappings that are only partly done, so I'll rename every call site instead.

Adding Custom1 in the same slot keeps the index order, so the index-based settings below still apply to the second button. The click handler probably still branches on Refresh, though, and that needs a look so it reacts to Custom1. The comment that calls index 1 "Refresh" should be reworded. A test should check two things. First, a Sistem_ADMIN user is authorised even after the exam is evaluated. Second, the second button still refreshes and skips page validation.